In TouchControl's setup code, the four arrow children are held in locals called transform, transform2, transform3 and transform4. Nothing in those names says which arrow is which. A reader has to trace each one back to its FindChild call to see that transform3 is the left arrow. That makes it easy to wire a tap handler or sprite to the wrong direction. The same clean-up is going on across the codebase. The locals should be renamed so each one clearly names its arrow. Game behaviour must not change at all.

Right now the method looks up "ArrowDown", "ArrowUp", "ArrowLeft" and "ArrowRight" under base.transform. It stores the results in transform through transform4 and takes a tk2dSprite from each into _downArrowSprite, _upArrowSprite, _leftArrowSprite and _rightArrowSprite. It then adds a TapGesture to each arrow's gameObject, and its Tapped handler calls onMove with the matching Direction and runs TapAnimation on the matching sprite. The logic is correct, but the numbered names hide the mapping. The name "transform" is also awkward, because it shadows the inherited transform property, and the code has to write base.transform to get past it.

I'm renaming the four locals to arrowDown, arrowUp, arrowLeft and arrowRight, which match the child names they come from. Once the local is no longer called transform, the shadowing is gone. I'm still keeping base.transform on the FindChild calls so this stays a pure rename. I also considered removing the locals by chaining FindChild into GetComponent and then into the gesture setup. That would mean two lookups per arrow, or reading gameObject through the sprite fields, which is a bigger change than a rename. The related dialog and SafeZone files are getting the same kind of tidy-up, with meaningful local names and named constants in place of magic numbers. Keeping this file to renames fits that work.

The risk is a mix-up while renaming, such as the left gesture ending up on arrowRight. So I'll check that each rename covers the lookup, the GetComponent call and the AddComponent<TapGesture> line together. The delegates already refer to the sprite fields rather than the locals, so their bodies stay as they are. A test, or a manual play check, should tap each arrow and confirm that onMove gets the matching Direction and that the matching sprite animates.